Path lookups in the simulation can throw a null reference error. The caches for detailed paths and proto paths start out null, so any code that reads or adds to them before something else creates them fails. The caches should be usable as soon as the simulation object exists.

Right now `detailedPathsCached` and `protoPathsCached` are declared as fields with no initializer, so they are null until something assigns them. The code that reads or adds to these caches probably expects them to exist. If that code runs before anything assigns them, it gets a null reference. Nearby fields such as `OverriddenBoxObjects` already get an inline `new Dictionary` at declaration. I'll give both caches the same inline initializer, an empty dictionary of their declared types. That is simpler and less fragile than adding null checks or lazy creation at every place that uses them.

I still need to check whether a constructor or reset method later reassigns or clears these fields. Reassigning after the inline initializer is harmless. But if some code tests them for null to mean "not built yet", that check would no longer fire and should become an emptiness check. A test should construct the object and do a path lookup or cache insert straight away, then confirm it does not throw and the entry is stored.